The role management form in the user-permission settings no longer compiles against the current UI and model libraries. The form base class, the tree check-state values, the module-state flags and the super-role id constant it refers to have been renamed or dropped. Sibling permission and local-code screens are being moved to the same names. This form needs to build again and keep its behaviour. It should show each role's module permissions read-only, hide modules flagged as not meant for the permission tree, and clear checks for the super role.

FrmRoleManage still derives from BaseForm and calls t_tvw_Module.SetCheckStatus with NodeCheckTypes.All and NodeCheckTypes.None. Its module filter tests EnumModuleState.ClientMenu, and it identifies the super role through MRoleDefine.SuperRoleID. The other permission forms are moving to UBaseForm and NodeCheckTypes.SelectAll and SelectNone. The local-code screen is moving from ModuleStates.Usable to ModuleStates.Enable. So these are renames in the shared libraries, not a change in behaviour, and this form must follow them. I map All to SelectAll and None to SelectNone, and change the base class to UBaseForm. I keep the existing flow: unlock the tree, set the checks, lock it again.

The module filter needs a judgement call. The flag test becomes ModuleStates.IsInvisible. I assume this is the flag that now marks modules excluded from the permission tree, where ClientMenu did that job before. The comment there still says ClientMenu, so I should check that the two really mean the same thing. For the super role, I compare RoleId with the literal "SuperRole" because I cannot rely on the constant any more. That string must match the stored id, so it still needs a look. The sibling form compares against "system" for its own special role, so I should confirm whether these refer to the same role.

A test should check three things. Loading the super role leaves the whole tree unchecked. Another system role has only the node for its first item's ModuleId set to SelectNone. A user role still goes through the ordinary path after SelectAll is applied. It should also check that modules carrying IsInvisible never appear in the tree, and that the tree ends up read-only after every selection change.